There is no test coverage for two scenes in the game test suite. First, the skill effect card: when a skill id is typed into selectSkill and the card is clicked, nothing checks that it shows the right name and icon, that the effect appears only once the card has risen, and that the card then goes away. Second, the Test_JALVALIN scene: its buttons open the equipment, treasure, hero and battle panels, and these panels should run on their own data without errors. I want tests that pin both behaviours down so regressions surface.

The harness builds the Test_JALVALIN scene by scripting the test object and pointing m_EquipmentStrengthen, m_TreasureHunt and m_HeroRecruited at bare components. None of those panels gets the setup the village gives it, so clicking through them probably errors or shows nothing. The equipment items depend on the hero form, so the scene also needs FormHero, FormHeroUpdate, ChooseHero and the hero form built before the panels. I would reuse the existing Strengthen, Treasure and Recruit helpers rather than write a second, thinner setup for this scene. The skill card also has no moveSpeed set, which leaves its timing undefined. I set it to 100 so the card rises in about a second, holds briefly and fades out.

The skill test types Sk1004 and clicks SkillEffectItem. It checks that mSkillName reads "Quake" and mSkillIcon uses sprite Sk1004, and that effect_4 is empty at first. The 4 follows from the id's last digits. After waiting 1.2 the effect is present, and after one more second the card itself shows nothing. The waits have to straddle the rise and the fade. Asserting exact frames would be brittle.

The Jalvalin test checks that LabelNumTest starts at "1000" and the battle menu is hidden. It then clicks through each button except OnClickNumber. Battle should show "0/20" energy and open Level_Big_1_1 in PlayerInfoForUI's pveBattleMap. Chests should show "Free 1", Hero should show "Free 5/5", and an equipment item should show "Bronze Sword". Both tests finish by asserting that game.Errors is empty, which is the real guard against panels failing on missing data.